The internet connectivity check and the NSE symbol-list download use web addresses written straight into the code. Whenever a host moves or a mirror is needed, the program has to be rebuilt. These addresses should come from the application's settings so they can change without touching code.

Right now the connectivity check in globalVar builds its Uri from a fixed address, opens a WebRequest and closes the response. The symbol download builds the EQUITY_L.csv URL from a fixed NSE host plus "/content/equities/EQUITY_L.csv". The other classes that fetch history and bhav files are moving to My.Settings.nseweb and My.Settings.smartstockweb. This module should follow the same pattern so that every remote base comes from one configurable place. I'll read the connectivity target from My.Settings.checkurl. For the symbol list I'll join My.Settings.nseweb with the existing path, keeping the path in code and only the host configurable.

The settings file has to define checkurl and nseweb with sensible defaults, probably as user or application string settings. Because the path begins with "/", nseweb must be stored without a trailing slash, or the URL will end up with a double slash. A test should check that the composed symbol URL matches the configured base plus the path. It should also check that an empty or bad checkurl still drops into the existing failure handling instead of crashing the check.